Callers of the process helpers for object status and VM lists must pass a site ID, object name or template ID even when those don't apply to the lookup, such as a host-ID or provider-ID cmdlet parameter set. Make those arguments optional so such call paths stay simple.

Right now GetListOfObjStatus requires siteId, and GetObjStatusByServerAndName requires ObjName, even though ProviderId already defaults to 0. The VDI helper's GetVMList likewise requires vdiTemplateId. The cmdlets are gaining new parameter sets, with the constants grouped under ParameterSetId, including HostId and ProviderId. Those paths probably have no natural site, name or template value, so callers would have to invent zeros or empty strings at every call site. Giving the parameters defaults of 0 and "" keeps the signatures compatible and avoids a set of near-duplicate overloads.

Making siteId optional in GetListOfObjStatus only works because ProviderId after it is already optional. In GetObjStatusByServerAndName, ObjName is the last parameter, so its default is legal. I still need to check how each body treats 0 and an empty name. Does siteId 0 mean "default site" to the native call? Does an empty ObjName mean "match by server only"? Tests should confirm that omitted arguments behave the same as passing 0 or "" explicitly, and that existing callers' results do not change.